In the normal (non-test) version, showing a record that has no kit makes the main form repaint endlessly, so the window flickers and stays busy. Such a record should simply show no bitmap. Every other record should show or hide it exactly as today.

In the paint path, the bitmap's visibility is set several times. After the image is loaded, BitmapGrafik.Visible becomes Image != null whenever bContinue holds, whatever the mode. Then, when Ini.m_Testversion is false, the visibility is set again from bContinue alone. For a record without a kit (kit == -1), the branch further down then hides the bitmap. So within one paint the control can go visible and then hidden again. Each Visible change triggers another repaint, and the loop never ends.

I want Visible assigned only once per paint. The image-based assignment belongs only to the test version, so I make it conditional on Ini.m_Testversion. The normal-mode block now runs only when kit != -1, which leaves kit-less records entirely to the hiding branch. I avoid reordering or merging the branches because their other effects are untouched this way. Normal mode keeps its rule that bContinue alone decides visibility, even if loading failed. A test should open a kit-less record in user mode and confirm that the bitmap is hidden and the paint count settles.